The glow behind the game showcase is a fixed flat colour, so it looks the same for every title instead of picking up the feel of its cover art. The glow should take its tint from the cover image and fade into the dark page background, and fall back to the plain background when there is no image. Animations started back-to-back on the same element currently cut into each other, so the second should wait for the first to finish. Background colour changes also jump, and they should cross-fade smoothly.

The shared UI helper class already covers most visual plumbing. It has a double-animation helper that the card hover uses to scale and lift cards, plus a drop-shadow factory, the `EaseOut` easing and the size, speed and ETA formatters. It has nothing that reads colour out of a picture, nothing that builds a tinted gradient, and nothing that orders animations. Each call to the existing helper starts a `BeginAnimation` right away and replaces whatever is running on that property. That explains both symptoms: the showcase backdrop can only be a fixed colour, and two animations queued on one element stomp on each other.

For the colour I want the average of the image. It is cheap, deterministic and good enough for a soft glow. A dominant-colour histogram or k-means would pick more vivid hues, but that costs more and is fussier to tune. I'll convert the source to Bgra32 with `FormatConvertedBitmap` so every pixel format reads the same way, copy the pixels, sum B, G and R, and return "#RRGGBB". The divisor is clamped with `Math.Max(1, …)` so an empty bitmap gives black instead of dividing by zero. Alpha isn't weighted, so transparent areas pull the average toward their stored colour. That is fine for cover art, but worth knowing. Summing every pixel of a large poster on the UI thread could stall, so callers should probably pass the thumbnail they already decode. That still needs a look at the call sites.

The tint brush takes the extracted hex and a base hex such as "121214". I'll accept both with and without a leading '#' so callers don't have to normalise. With no image it returns a solid base brush, so the page looks the same as today. With an image it returns a radial gradient anchored near the lower-left. It goes from the full tint, to the base at half alpha, to fully transparent base, so the glow blends into the window instead of showing an edge.

For sequencing I'll keep a per-element chain of `Task`s in a `ConditionalWeakTable`. Discarded cards then don't stay alive just because they were once animated. Each new request replaces the stored task with its own completion source and runs after the previous one, via a continuation on the current synchronisation context. That means it must be called from the UI thread. The chain is per element, not per property, which is what I want for enter/exit sequences. The caller's callback gets the clock. One thing to watch is that if something else calls `BeginAnimation` on the same property mid-chain, the pending `Completed` may never fire and the chain would stall. The colour cross-fade reads the current solid colour, installs a fresh, unfrozen `SolidColorBrush` (the existing one may be frozen), and animates its `Color`. Gradient or null sources start from transparent.

All this lives in the same file. The new static class for the sequenced animations has a name whose meaning is unclear, so I'll leave it as is. Elsewhere the main window already handles `BitmapSource` thumbnails and is gaining the imaging namespace, so the showcase code probably wires these helpers in there. I'll still need to check that.

Tests should check that a uniform bitmap returns exactly its own hex, and that a two-pixel bitmap returns the truncated integer average. They should check that a null source gives a `SolidColorBrush` of the base, and that hex strings with and without '#' parse the same. They should also check that a second sequenced animation on one element starts only after the first completes.